Two local variables in the self-update code have names that no longer match what they hold, and that makes the cleanup and helper paths harder to review. In the transaction cleanup routine, a dictionary called "allowedHashes" actually maps each transaction id to its full update manifest. In the helper entry point, a flag called "destinationExists" means the target executable has been hash-checked, not that a destination file exists. Please rename both so their names describe their contents and meaning. Behaviour must stay exactly the same; this is a readability fix for code that handles rollback and recovery.

The cleanup routine walks every folder under the transactions directory, verifies each plan.json, and skips any plan whose folder does not match DirectoryFor of its id or whose Target is not the running executable. For each accepted plan it calls Manifest, adds the plan to the completed list, and stores the manifest in a dictionary keyed by plan id. Later the cleanup reads that dictionary only to get Latest.Hash for the stage file check in DeleteBoundFile. The dictionary is named allowedHashes, but its values are UpdateManifest objects, not hashes. A reader expecting a set of hashes has to look twice to see why Latest.Hash is read off it.

In RunHelper, a boolean starts false and is set true right after the parent process is validated and the target's current hash is compared with plan.OldHash, or with manifest.Latest.Hash when in recovery. The catch block then uses it to decide whether to attempt recovery: record the error code, abort if the target still has the old hash, roll back if the backup is intact and the parent is gone, or otherwise mark the plan RecoveryRequired. The existing comment already explains that the flag enables recovery once the target has been checked. Its name, destinationExists, suggests a file existence test, which is not what it tracks. It is set before ValidateArtifact and before ready.json is written, so it really marks "the target was checked", and that is what the name should say.

For the dictionary I choose manifests. I could split it into a string-to-hash map holding only Latest.Hash, which would make the old name accurate, but that changes what is stored and may limit later uses of the manifest in cleanup. Keeping the whole manifest and naming it for what it is keeps the change a rename with no change in data flow. For the flag I choose targetChecked, which matches the comment's wording. The alternative of restructuring the catch logic to avoid a flag would touch the recovery path itself, which is more risk than a rename is worth.

Both identifiers are method locals, so nothing outside these two methods refers to them and no other file needs to change. Within the cleanup routine I need to update the declaration, the assignment in the loop, and the lookup passed to DeleteBoundFile. In RunHelper I need the declaration, the assignment, the comment that names the flag, and the condition in the catch block. I should search the file for any remaining use of the old names, including in comments, so none is left behind.

There are no real edge cases because control flow is unchanged. The order in which the flag is set relative to ValidateArtifact, the Aborted check, and the save of HelperPid and HelperStarted stays the same, so an artifact validation failure still reaches the recovery branch, as it does now. The manifests lookup in cleanup still assumes every plan in completed has an entry, which holds because both are filled in consecutive statements.

Testing should show that behaviour is untouched. Existing self-update tests, if any cover cleanup and helper failure paths, should pass unchanged. Useful cases to confirm are that cleanup deletes a stage file only when it matches the manifest's Latest.Hash, and that a helper failure after the target hash check takes the abort, rollback, or RecoveryRequired branch, while a failure before that check does not.